Port switching on the Perseus is unreliable. When port-change notifications come in quickly, the pending-port stack can be pushed to and drained at the same moment from different threads. When the device reports a new port, the change event names whatever port is current at that moment, not the port that was reported. Setting the Port 1 name also saves the old name to the profile instead of the new one. All three should behave correctly.

PortChangeStack is a plain Stack<int>. GoToPort and PortSwitchDetected both push onto it from thread-pool tasks, and the server handler pops it and then clears it. Nothing coordinates these calls, so a push can land between the handler's Count check, Pop and Clear, or two pushes can collide. I want every use to take a lock on the stack object itself. That way the server side can hold the same lock around its check, pop and clear without a separate lock object having to be shared between the two classes. I'll change the doc comment to say so. In PortSwitchDetected, the event currently passes CurrentPort. The handler may run before the controller's state has caught up with the switch, so I'll pass ports[Convert.ToInt32(sender) - 1]. The sender is the port number from 1 to 4, so this gives the port the device actually named, the same way GoToPort already does with ports[portnumber-1].

The Port 1 setter calls WriteProfile before it assigns ports[0], so the profile saves the previous name. Swapping the two statements fixes that. The other port setters probably need the same check. Tests should show that a saved and reloaded Port 1 name matches what was set. They should also show that a device-reported switch raises PortChanged with that port's object, and that rapid switching still leaves the handler with a single final port. The communicator's MessagePending handling on timeouts is a separate fix in another file.